The Norrozo scene loads as an empty scene: nothing is built, so no camera exists and the music passed to the host never plays. It should come up with a main camera that plays the given music and moves in time with it. Low, bassy sound should pull the camera in while it plays, and the view should settle back once the music stops. Treble alone should leave the view where it is. Until this works, the level's music-driven camera can't be seen or tested. Music comes as a 16-bit PCM WAV file.

Right now Norrozo is registered with a lambda that does nothing. The Title and level scenes are built in code through Make and placeholder helpers, but Norrozo gets no objects at all. The music path already reaches the registration method as `music`; nothing uses it for this scene. My plan is for Norrozo to build a "Main Camera" tagged MainCamera, with a Camera, an AudioSource and a MusicMoveScript with `amount` of 4. That script probably reacts to what the source plays, so `Camera.main.orthographicSize` moves with the bass. I still need to check how it samples the audio.

The file's placeholder sound is a silent clip of 0.5 s, and a silent clip gives the script nothing to react to. So I have to decode the real file into an AudioClip's `samples` and `frequency`. I'll write a small parser for 16-bit PCM WAV only. It walks the RIFF chunks from offset 12 and steps over each chunk's size, adding a pad byte when the size is odd. It reads channels and rate from "fmt ", falling back to mono at 44100 if that chunk never comes. From "data" it keeps only the first channel. It caps the sample count at the bytes actually present, so a header that claims more data than the file holds won't make it read past the end. A file with no data chunk throws InvalidDataException naming the path. When `music` is null the source gets a null clip. Whether Play and the script cope with that needs a look.

The test should write WAV tones and load Norrozo with them. A 60 Hz tone of half a second should bring the orthographic size below 4 within 20 frames. About 15 frames later, with the clip ended, it should be back at 5. A 2000 Hz tone should leave the size at 5, to two decimal places, after 20 frames. That checks that the camera follows the bass and not just any loud sound.